When a repair folio is added to a sale, the balance due is almost never charged. The price is taken only when the folio already counts as Entregado but has no delivery date, so ordinary ready folios go in at $0. The balance should be charged on a folio's first delivery only, while one delivered before, for example coming back from garantía, stays at $0. This screen must also follow the renamed payment-mode and status enum values.

Right now the unit price on the VentaListItem is fb.Cobro only when fb.Estatus == Estatus.Entregado and FechaEntregado is null. That pairing is backwards. A folio waiting to be handed over is not in Entregado yet, so the Cobro is dropped exactly when it should be charged. I flip the status test so the balance is charged when the status is not a delivered bitacora status and FechaEntregado has no value. A folio that was delivered before keeps its FechaEntregado, so garantía returns still come in at $0. I use the delivered-status helper on Estatus instead of comparing against one value, because the statuses are being reworked (Listo and ListoGarantia, EntregadoListo) and probably more than one of them means "delivered". I'll check that the helper covers every delivered variant. A short comment at the item records the rule.

The shared ModoPago values are renamed, so the credit guard now uses ModoPago.ACredito and the cash-payment prompt uses ModoPago.EnEfectivo. The behaviour stays the same: credit sales still require inventory-only items, and only positive cash totals ask for the amount tendered. Tests should cover three cases: a fresh ready folio, which gets priced at Cobro; a folio with FechaEntregado set, which is priced at $0 whatever its status; and a folio with a delivered status but no date, which is also $0.